The configuration library's API has been renamed: node-style members and value-conversion helpers changed. The instrument-type list's store/load code, and similar serialization code elsewhere, no longer builds against it. Bring these call sites in line so the project compiles and configs still round-trip.

This class writes its instrument types under fieldmaps[0] as an array-style ConfigNode with an empty describe node. On load it walks ArrayNode and turns each element's ValueNode into an InstrumentType, falling back to InstrumentType.None. The array style now has to be ConfigNodeStyle.ArrayStyle. The enum conversion now goes through the static CfgConverter.ToEnum(value, fallback) rather than an extension on ValueNode. The same fix is needed wherever Array, ARRAY or EMBED, the To/ToEnum extensions, or TryTo with ref appear. TryTo now takes out. I'll keep the None fallback so unreadable entries behave as before.

In the other files, the switch from ref to out means locals like nodeTotal, val and usedCnt no longer need their seed values. Their callers still return false on failure. I should check that the renamed style still writes the same on-disk format, though it probably does. A test should store and reload a list of instrument types unchanged, and show that an unknown name loads as None.